Local notifications are currently scheduled with raw localization keys ("local-notification/daily-rewards/free-lootbox/available/header") instead of readable text. The news dialog's button label also needs to be checked. Players should see proper translated titles and messages, and the tests should confirm this.

The free loot box test records the log and matches "Local notification scheduled for <time>: local-notification/daily-rewards/free-lootbox/available/header - ". That means the scheduled notification carries the untranslated key as its title, and the pattern checks nothing after the dash. Players would see the raw key on their device. The test should expect what the player actually sees: "Free loot box - Your free loot box is ready." followed by a newline. Because the match is anchored on that newline, an empty or key-only body fails the test.

Only the test file changes here, so the translation lookup presumably happens, or already happens, in code elsewhere that still needs a look. In the news test, after clicking the second tab and waiting for the "News n-002" header, I also want to assert that NewsDialog(Clone)/newsButtonText shows "Go to the shop". That pins down that the button label is resolved per news item too, not left as a key. The existing highlight and image-load checks stay as they are.